When a company backup script is made for SQL and then restored, binary columns such as a party's image do not come back intact. Bytes that are not valid UTF-8 turn into replacement characters, and a line-break byte splits the record across lines. Images and other blobs need to be restored exactly as they were, byte for byte.

At present the backup reads each binary column into picData and turns it into text with Encoding.UTF8.GetString before adding it to lstBinaryData. On restore, the loop over dctScriptVal turns that text back into bytes with UTF8.GetBytes and passes them to data_util.UpdateBinary. That round trip loses data. Any byte sequence that is not valid UTF-8 becomes EF BF BD. A raw 0x0A byte becomes a real newline in the .bnr file, so the line-based reader sees the record as broken. The fix is to write the bytes as Base64. Base64 is lossless and produces no line breaks.

Restore should decode with Convert.FromBase64String. Scripts written before this change still hold UTF-8 text, so when decoding throws a FormatException I fall back to UTF8.GetBytes. The edge case is that old text which happens to be valid Base64 gets decoded wrongly. I accept that risk. The test should store a JPEG-like header that contains 0xFF and 0x0A, back it up, clear the image, restore from the party's two lines, and check that the hex matches exactly.